The airport visualizer still reaches the audio manager through the old SELLENORCore singleton. The rest of the project is moving to GRPCore as the single core entry point. Leaving this file on the old name means the airport's explosion sounds and crumbling loop stay tied to a core that is going away. Those sounds should keep playing and stopping exactly as they do now, through the renamed core.

In SuckAirportVisualizer, three places reach for SELLENORCore.Instance.simpleAudioManager. The first plays a random "HousesGetsHitExplosion" clip with randomized volume and pitch on the airport layer. The second starts the "HousesCrumblesCrashesLoop" loop when audioClip is null. The third stops that loop when audioClip is set. The core singleton is being renamed to GRPCore throughout the project, as CheckinScreen and HelpScreen are being renamed alongside this file. Once the old type is gone, this file won't compile unless it follows.

I'm keeping this to a straight rename of the accessor. The Play and Stop arguments stay as they are: the (int)GameLayerType.airport channel, the clip keys, the volume and pitch ranges, and the looping flag. The null checks around audioClip stay too. CheckinScreen also switches its channel to AEAudioChannel.mainMenu, but I won't copy that here. Changing the channel would be a behaviour change, and it would need its own check of whether the int overload still exists. I still need to confirm that GRPCore exposes simpleAudioManager with the same Play signature and return type. A test should show that the explosion plays, the loop starts only once, and the loop stops on exit, all as before.